Connecting to a device that was left reporting knock levels has to work when its samples are already queued before the first ping. Today the test for this case never lets samples pile up before connecting, so it does not really exercise the situation it names.

DevicePair.Connect copies btn_Connect_Click. It always calls ConfigureSerialPort and OpenSerialPort, then pings at most twice, reads the config, starts the knock level handler and clears the list. The DeviceLeftReportingConnectsAndTakesSettings test therefore can't open the port early and let the reporting device fill the input. On top of that, the command sender calls port.DiscardInBuffer before every write. That hides whether reply matching copes with samples mixed into the stream, and it can probably throw away bytes that matter. I'm dropping that discard, so reply handling has to skip samples on its own. How the reply loop matches on the command name still needs a look.

To make the test real, the test itself opens the port, sleeps 200 ms so samples build up before the first ping's reply, and then calls Connect. Connect only configures and opens when Hw.IsOpen() is false, so a port the test opened is not opened a second time. The existing IsOpen check after that still decides failure. With that in place, the test should still show Connect returning 0, KnockFrequency read back as 40, and configKnockFrequency(41) succeeding.